Text written as codes in content streams is encoded as ISO 8859-1, but the simple fonts' dictionaries name WinAnsiEncoding and their widths follow code page 1252. Characters such as curly quotes, dashes, ellipsis and the euro sign therefore come out wrong or missing. The bytes written should match the encoding the fonts declare.

FontEncodings.Default currently builds a PdfEncoding from a hand-made 256-entry table that maps each code to the char of the same value. That is Latin-1. The simple fonts' dictionaries, though, name /WinAnsiEncoding, and their widths are laid out for that code page. The two agree above 0xA0 but differ in the 0x80–0x9F range. There, 1252 holds typographic punctuation and the euro sign, while Latin-1 has only control characters. Those characters cannot be encoded the way the font is read, and a viewer would show a different glyph or none.

Instead of patching the hand-made table, I will take the standard table through PdfEncoding.Create("/WinAnsiEncoding"). The writer and the font dictionary then use the same name and the same mapping, and the Latin1 helper can go. I still need to check how Create handles the leading slash and how unmapped characters, including the 1252 holes such as 0x81, fall back. A test should confirm that "€", "—" and "’" encode to 0x80, 0x97 and 0x92, and that plain ASCII and é stay the same.